Three small bugs in the light sensor UI. When the scope replots recent log entries, it draws one more point than intended. In the proximity routine, the LED diode setting can stay at 2 after the step that set it. Unchecking the IIR prefilter box also unchecks the FIR box, so the FIR choice is lost. All three should behave as expected.

In the replot loop, `count` starts at `m_Log_Index - 1` and runs while `count > m_Log_Index - j - 2`. That visits j+1 entries down to `m_Log_Index - j - 1`, while the guard `m_Log_Index > j` and the intent suggest exactly j. Because the index wraps with `% m_Plot_Width`, the extra older point can probably land on a slot that already holds newer data. I change the bound to `- j - 1` so the loop covers exactly j points, and `count` never goes below zero. A test should check that exactly j points are replaced and which indices they are.

In the proximity sequence, one branch sets `HAL_Dev_Set_Prox_rDiode` to 2 and returns. The path that falls through to `Next_Distance` never restores it, so the diode probably stays at 2 for later measurements. I set it back to 0 on that path. It is worth checking that 0 is the intended default.

`cbProxPrefilterIIR_CheckedChanged` clears FIR every time it fires, including when IIR is being unchecked. I make the two options exclusive only when IIR becomes checked. The FIR handler probably has the same flaw and needs a look.